Several gameplay numbers are typed out again in UI scripts instead of being read from GameController: the mine level cap (800), the bot drill and move durations (4s and 1s), the default launch pad bonus (20), and the boss hint cash threshold (100). They can silently drift apart, so each value should live in one place that every script reads from.

GameController already declares MaxMineLevel, BotMoveSeconds, BotDrillSeconds, LaunchPadBonusCoins and BossHintCash, but as private consts. The UI scripts can't see them, so each one repeats the literal. BusinessUI checks `>= 800` in four places, DrillButtController hardcodes 4 and 1 in both its field initializers and its reset path, LaunchPadTabController swaps a zero bonus for 20, and HighGUI gates the boss tutorial on `totalCash >= 100`. The boss case is the sharpest. GameController's own hint check relies on HighGUI showing the hire button at the same cash level, and its comment names HighGUI's 100 directly. If someone changes one threshold and not the other, the tutorial can stall.

The least disruptive fix is to make those five consts public and point every literal at them. A const is fine as a field initializer, including on the serialized movementSpeedTime. That initializer only sets the default, though: a scene or prefab that already stores a different value keeps it until the reset path in DrillButtController overwrites it. I'll also reword the comment in GameController so it refers to the shared name. Behaviour should stay exactly the same because every value matches its old literal. The main thing to verify afterwards is that a mine at level 800 still disables buying and upgrading, and that the boss hint appears at 100 cash in both controllers.